The guide mouse (Mouse3D with its animator, talking mouth and turning) is built three times over in different scene setups: the SwitchUser scene, the main scene and the story narrator. The copies have already drifted. For example, SwitchUser's mouse has no Turning. Every scene should get the same complete guide mouse, placed where that scene needs it.

Right now SwitchUserScene builds a Mouse3D by hand: it adds an Animator and a MouseMouth child with its own Animator, but never sets MyTurning. The main-scene file has a parameterless GuideMouse that hardcodes position (-4, 0, 0) and adds a BoxCollider. StoryMouse repeats the same wiring through StoryAt with a child named "Mouth". The cause is copy-paste, and the copies disagree in small ways. I'll keep one builder, GuideMouse(Vector3 pPosition), in this file next to SwitchUserScene. It sets the position, wires Animator, Turning and the mouth with its animator, and returns the Mouse3D. The BoxCollider is specific to the main scene, where touching the mouse advances, so it should not go into the shared builder. The main scene adds it to the returned object itself.

All three call sites then need updating. SwitchUser passes Vector3.zero. The main scene passes (-4, 0, 0) and adds the collider. StoryMouse just returns GuideMouse at (-5, 3, 2). This means the narrator is no longer created through StoryAt, and its mouth child is now named "MouseMouth". Anything that looks these objects up by name or relies on StoryAt's setup probably needs a check. A test should pin down that each scene's mouse has Animator, MyTurning, Mouth and mMouthAnim set and sits at the expected position, and that only the main-scene mouse has the collider.